The ventilation heat-pump check that decides whether a unit has an air sink compares `enumHeatPumpRV` against an enumeration that does not match the codes the data model stores. Air-to-air and air-to-air-to-water ventilation heat pumps should be recognised reliably. That recognition should mark the unit, and the ventilation units reached through linked heat-water circuits, as having an air sink.

Today the branch tests `pUnit.OperatingData.RVConfiguration.enumHeatPumpRV` against `HeatPumpRV.HeatPumpIdealOperationAirAir` and `HeatPumpIdealOperationAirWater`. Only when one of these matches does it set `bHeatPumpSinkAir` and propagate that to the linked ventilation units. The field holds a short code from the data model. Those names are not the data model's heat-pump enumeration, so the comparison probably does not line up with the stored values, or does not compile at all. Either way, an air-source unit may never get flagged.

I compare against the data model's own `P6Enums.RVHeatPump.AirToAir` and `AirToAirToWater`, cast to short. Other calculators already compare these short fields with casted data-model enumeration values, so this matches that practice. It also avoids changing the field's type. Every other `RVHeatPump` value must still leave the flag untouched. Other places that read `enumHeatPumpRV` still need a look.

A test should pin down three things:
- An `AirToAir` unit and an `AirToAirToWater` unit both set `bHeatPumpSinkAir`.
- Units reached through resolvable circuits get the flag as well.
- Any other source value sets nothing.